The index search tests that wait for a condition can fail at random. If a search hits the first index build while it is only partly written, it throws an IO error, and the test fails at once. The tests should keep waiting for the index until the time limit instead.

Right now `Within` polls `condition()` in a loop. It sleeps 100 ms between tries and stops once `watch.ElapsedMilliseconds` is over the limit. Any exception from the condition goes straight out of the loop. The conditions run searches against an index that is still being built in the background. With Lucene 4.8 no pending commit file is written, so a reader can open a half-written first build and throw an `IOException`. That is a timing race, not a real failure, yet it ends the test.

I'll wrap the check in a small helper that turns an `IOException` into `false`. The wait then just tries again on the next poll. Each test could catch the error itself, but the race belongs to waiting, so `Within` is the right place. I'll catch only `IOException`, so real assertion or logic errors still show. If the index never becomes readable, the timeout still ends the wait. A useful test is a condition that throws `IOException` a few times and then returns true; `Within` should return true.